In the program service, the CPU-plus-extensions collection that is walked for counter checks sits in a variable called just "list", which says nothing about what it holds. Give it a name that describes its contents, so the loop reads clearly to whoever maintains it next. Behaviour must stay exactly the same.

This method builds a List<DeviceObject> with the PLC's Cpu as the first entry. It then appends the hardware configuration's Extensions. The comment above it says that order matters: the CPU's counters are checked before any extension's. The variable is named "list", so a reader has to look back at the initializer to learn that it holds devices. I'll rename it to "devices", in line with the other descriptive renames going through the business layer (str, num, s1 and so on). The name also fits deviceEnumerator, which is built from it.

The rename is purely local. Both later uses, the AddRange call and the GetEnumerator call, have to be updated. Nothing else in the method should touch it, but I'll check with the compiler rather than trust that. The element order, the comment, and the explicit enumerator loop all stay as they are. Rewriting the loop as a foreach would be a separate change, and I'm not making it here. No new test is needed. Existing tests of counter validation should still show the CPU's counters being checked before the extensions'.